Running a script through the WindowsRT JavaScript bridge without caring about its result is awkward: callers have to supply a result callback even when they only want the script to run. A plain "run this script" call should work without any callbacks.

InvokeScript in the WindowsRT bridge is an async void method that takes the script, a required Action<object> resultCallback, and an errorCallback that already defaults to null. Fire-and-forget calls therefore need a dummy lambda. I want resultCallback to default to null as well, the same way errorCallback does. That lets a one-argument call on the concrete type compile, while the shared code already forwards a null result callback explicitly through the bridge interface. I'm choosing a default parameter rather than a second overload so there is only one path to keep in sync. The same approach of optional arguments is being applied to IForm's ShowModal, InvokeOnUIThread and CreateView.

The main edge case is the body of InvokeScript. Wherever it hands back the result, it must tolerate a null resultCallback. I still need to check that it calls resultCallback only when one is given. Because the method is async void, an unchecked call could throw a NullReferenceException that no caller can catch. Error reporting must behave as it does today.

I'm also dropping the Platform and Renvaren.* using directives at the top of the file, which are probably no longer needed. I need a build to confirm that nothing in the file still depends on them.

A test should run a script with only the script argument and check that it completes without an exception. It should also check that a failing script still reaches errorCallback when one is supplied.